The gem controller script uses names that tell a reader nothing. The field holding the reference to the gem creator on the main camera is called tempType, though it is neither temporary nor a type. The random number that decides whether a gem becomes a special gem is called abc. Anyone working on gem morphing or particle swapping has to trace these back to learn what they hold. Please give them names that say what they are. Gameplay and behaviour must stay exactly as they are now. This is part of a wider naming cleanup across the game's scripts.

In Start, the controller looks up the CreateGems component on the object tagged "MainCamera" and stores it in a private field named tempType. After that it is only used as a source of prototype gems through GemsCopy. The colour-cycling code in the update loop reads a prototype's material colour from it. ChangeParticles copies that prototype's "Diamond FX" child and its Light colour. Start also rolls Random.Range(0, randomizedPower) into a local called abc. Rolls of 1, 2 and 3 tag the gem "Multicolor", "MorphGem" and "Overkill". The code works; the names just hide what it does.

I'll rename the field to creator, because it is the object that creates the gems and owns the prototypes. I'll rename the local to roll, because it is a random draw that is compared against fixed outcomes. I thought about moving the special-gem chances into named constants or a lookup table. That would change structure, though, and the point here is readability with zero behaviour risk. For the same reason I'm not touching the unclear debbug/debug pair or the cast-from-string GetComponent call. Those are separate cleanups.

The field is private, so no other script can reach it by name. That should keep the rename inside this file, but I'll still confirm that any other partial part of GemController doesn't use tempType. Every use has to change together: the assignment in Start, the colour lookup in the timed loop, and both lookups in ChangeParticles. A missed one fails to compile, so the compiler catches it. Rand and tempColor stay as they are. Unity serialization isn't a concern for the field, since it is private and not serialized. A serialized field rename could drop inspector values; that doesn't apply here.

Nothing should behave differently, so a test should check equivalence, not new behaviour. With a fixed random seed, a gem should get the same tag for rolls of 1, 2 and 3, and keep its existing tag otherwise. Multicolour gems should still take a prototype's colour, particles and light colour each time nextGem passes, every gemRate seconds.